The segment without an identifier (the one holding BBNRGTnn through ANZVERSGTSTnn) builds its field list, but it never fills its properties and leaves CFeldHelper unset. Its values stay empty unless some caller sets the helper from outside. It should populate itself the way the identified segments do.

Right now the constructor creates a CFeld from Zeile and OffSet and registers each field with its Set method, such as SetBnrGtSt and SetAnzahlVersicherteGtSt. Then it stops. The comment there says so plainly: there is no setter loop, CFeldHelper is not assigned, and the Set methods read values only once CFeldHelper has been set from outside. So a freshly built instance has no data, and it only works if callers happen to patch CFeldHelper afterwards. The segments with an identifier already avoid this by assigning the helper and calling every setter.

I'll do the same here. Assign CFeldHelper = cFeld first, because the setters probably read through the helper. Then loop over cFeld.Felder and call feld.Setter(feld.Name, index). The note goes, since it would no longer be true. Any callers that still set CFeldHelper themselves need a look, because they are now redundant and may re-run the setters. A test should build this segment from a known line and offset, then check that the first field (positions 1–15) and the count field come out filled without any outside setup.